On the map's main menu, the heart dock's hint does not tell players the right thing. When some lives are missing, it should explain how lives refill, shown in a popup beside the dock. When all lives are present, the dock's own popup should say the hearts are full. Players need to understand why they are waiting for lives.

The scene setup in `Scenes` already looks up the menu's dock buttons, such as `HeartDock/PlusButton` and the horse avatar buttons, and fetches their `UIButton` components. Right after that it fills the horse `SpritesKeeper`. The `PopupTriggerHeartDock` on `HeartDock` is never configured here, so its popup, text ids and prefab are probably whatever the scene carries. That is why the two states (lives missing versus full) do not get their own messages.

I'll set up the trigger in the same place the other menu objects are set up. The refill case uses the "vertical" slot: `PopupPrefabVertical` is loaded from `Prefabs/UI/map_main_menu/HeartDockPopup`, and I clear `PopupVertical` to null, probably so the trigger creates the popup from the prefab instead of reusing a stale instance. `TextIdVertical` becomes `HeartDockRefillPopup`. The full case keeps the dock's existing `HeartDock/Popup` child through `SetPopup`, with `TextId` `HeartDockFullPopup`. Whether these text ids exist in the localisation data, and whether the prefab path resolves, still needs a look. A test should check both states: with missing lives, the refill text appears in a popup created from the prefab; with full lives, the full text appears in the dock's own popup.